The grid picker form (frmDG) does not work as intended. Its load code never runs, so the OK and Cancel buttons show no images and the grid is not set up. Pressing Escape does not cancel it. When no button image was ever assigned, building the image fails instead of leaving the button blank. The form should load fully, show its images when they exist, and cancel on Escape from any control.

Right now frmDG_Load and frmDG_KeyDown are declared without any Handles clause, and nothing else hooks them up, so neither ever runs. The class also has no constructor. InitializeComponent is probably never called from this class, and the table style field ts stays Nothing, so any later use of it would probably fail. Even with KeyDown wired, the form would only see Escape when the form itself has focus. Here focus is normally in the grid or another child control. I am fixing this the same way as the other classes in this work: a constructor that calls InitializeComponent and creates ts, plus Handles MyBase.Load and Handles MyBase.KeyDown. I prefer setting KeyPreview to True over attaching KeyDown to each child control. It is one setting and it covers controls added later.

Once Load runs, MakeImage gets called with sCancelBtn and sOkBtn. Either can be Nothing if no image was ever assigned, and then the byte conversion would throw inside the Try. Returning Nothing for a Nothing string leaves the button without an image. This matches the guard added to StringImage in the combo column. Tests should check three things. The form opens with both image strings unset and raises no error. The buttons get images when the strings are valid. Escape, pressed while the grid has focus, reaches frmDG_KeyDown and reports the starting row.